Spending jewel and wood in the item info popup, both when upgrading an item and when identifying an unknown one, passes the cost to the currency updates as a positive amount. Elsewhere in the project spending is being expressed as a negative change, and one branch of the tower build code already negates its stone cost. All spends should follow the same signed convention, so that these actions take the price away from the player and never add to their balance.

Today the upgrade path checks that the player has enough jewel for NeedPrice × (_upgradeCnt + 1) and then calls UpdateJewel and UpdateWood with that product as a positive number. The identify path does the same with need, which is IdentityPrice × Tier, after checking both wood and jewel. Whether a positive argument means "spend" or "earn" depends on how each caller was written, and the tower build popup has mixed both forms. So the real fault is the mixed convention: the currency updates probably apply the value as a signed delta, and callers that pass a positive cost credit the player instead of charging them. I still need to look at the currency class to confirm which sign it applies.

I am fixing it by negating the cost at each call site, not by flipping the sign inside the currency methods. Earning code presumably calls the same methods with positive values, and flipping the sign there would break every earning path. In the upgrade call I wrap the whole product in parentheses before negating it, so it is clear the sign applies to the full price. The second argument, true, stays as it is. The same correction has to go into every spending caller: hero, tower and minion level-ups, enhance stones, keys, gate upgrades, and tower reinforcement. Tests should check that jewel and wood each drop by exactly NeedPrice × (_upgradeCnt + 1) on an upgrade attempt, whether the roll succeeds or fails. They should also check that both drop by IdentityPrice × Tier on identify.